The garage test fixture always wakes the garage before the car list. A real scene load gives no such order, so the car list can wake first. Our tests therefore never cover that case. A fault where the car list depends on the garage being set up already would pass the tests and only show in the game. The fixture should build the garage with the car list waking first.

Right now the fixture creates the Garage through Make with no parent, so its object is live and its Awake probably runs straight away. CarList builds its object inactive, wires CarButtonDrag, LevelListMaker and CarListView, and only then activates it. So the garage is always initialised before the list wakes. That hides any place where CarListView or its helpers read garage state that the Garage only fills in during its own startup. I want the opposite order to be the one we test. I'll put both under a shared parent that starts inactive. The car list goes in as the first sibling, and the parent is activated once everything is wired. That way the list should wake ahead of the garage. I'll note in a comment why this order is forced. I still need to check that the test host really wakes children in sibling order.

Deferring the garage's wake breaks one line. carModels is built from garage.cars, which is probably empty until the Garage wakes. I'll build the placeholder models straight from the "Car" entries of the game data through Main.Sington().GetAnyData<GDECarData>. CarList now takes the parent as well and no longer toggles its own active state. Tests on this fixture should show that the list still builds one button per car and the garage controls still work when the list wakes first.